The client code that talks to the main server keeps a queue of unsent messages, and it carries the same hand-written "walk the queue and drop what matches" loop twice. One copy drops stale progress messages. The other drops messages the server has confirmed and counts them. The flat saved string and the upload body are each built by first copying the queue into a throwaway array, and the message timestamp is worked out inline. This should be tidied so there is one way to filter the queue, with exactly the same results: same messages kept, same order, same received count, same timestamp.

Today `SendProgressUpdate` takes `UnsentServerMessagesList` from `m_game.SharedState` and walks it node by node. It saves `node.Next` before it may call `Remove`, and it drops every message whose text contains "&type=Progress&". The answer handling after a successful upload has the same shape. It builds `confirmedIDs` from the "confirmed" value, walks the list, removes each node whose `GetMessageID` is in that set, and bumps `ServerReceivedMessagesCount` once per removal. `UpdateUnsentServerMessages` and the sending coroutine both allocate a `string[]` of the list's `Count`, call `CopyTo`, and then `string.Join` it. The message builder stamps "&time=" with `(long)( DateTime.UtcNow - ms_unixEpoch ).TotalSeconds`.

Nothing is broken here. The problem is duplication. The removal loop is subtle because the next node has to be captured before removing, and having two copies invites one of them drifting. I'll add a single protected helper, `RemoveUnsentMessages`, that takes a `Predicate<string>`, does the safe walk, and returns how many nodes it dropped. Returning the count matters: it lets the confirmation path write `ServerReceivedMessagesCount += ...` and keep its exact per-message tally, so the helper doesn't need to know about that counter. I prefer this to something like `RemoveAll` into a new list and reassigning, because the list lives on `SharedState` and other code may hold the same instance. Removing in place keeps that reference intact. The lambda for the confirmation case closes over `confirmedIDs`, which is built just before the call, so that is fine.

For the joins, `string.Join` has an overload taking `IEnumerable<string>`, and a `LinkedList<string>` enumerates from `First` to last. That is the same order `CopyTo` produced, so the separator-joined save string and the "\n"-joined upload body come out identical. An empty list still yields an empty string. I do need to confirm the project's runtime profile has that overload; if it only has the array form, this part must stay as it is.

For the timestamp I'll call `Global.Math.GetUnixTimestamp()`. I still need to look at that helper to be sure it gives whole UTC seconds since 1970, truncated the way the `(long)` cast truncates. If it rounds or uses local time, the server sees a different "time" value. Once this line no longer uses `ms_unixEpoch`, I should check whether anything else in the class still does; if not, the field can go.

Edge cases to keep unchanged: in `SendProgressUpdate`, the progress removal still runs before the id is taken and the save is made, so that comment's ordering holds. In the answer path, `UpdateUnsentServerMessages` still runs right after the removal, so the flat string reflects the trimmed list. A message whose id is missing or unparsable simply fails the predicate and stays queued, as before. If the server confirms an id twice, the set dedupes it and only the node actually removed is counted.

A test should fill the queue with mixed progress and other messages, run the progress removal, and check that only non-progress messages remain and keep their order. It should also feed a confirmation answer listing some ids, including one not in the queue. The survivors should be exactly the unconfirmed ones, and `ServerReceivedMessagesCount` should rise by the number actually removed, not by the number of ids listed. Finally, it should check that `UnsentServerMessages` equals the separator join of the remaining list, including the empty case, and that the "time" field matches current Unix seconds.